The research level's UI setup wires up many widgets, but not the research button that the player holds while investigating. Tests and playthroughs cannot find or press it by name the way they press other buttons. That button should get its behaviour and name like the rest of the research UI.

Research builds the research level's UI. It covers the reward window and its get and gem buttons, the hint windows, the lock panels with their LockManagers and close buttons, the ship boarding and dropping Common buttons, and the talk buttons. All of these go through helpers like Widget and Common, which attach the script and give the object a findable name. The research button on ui.Obj_UIResearchBtn gets no such treatment, so the thing the player holds to investigate has no script and no findable name in the level. The tests are moving from hand-built GameObjects to clicking real named widgets through Host.Find, and a missing widget blocks that style for research.

I'll add one Widget<UIResearchBtn> call named "RESEARCH" next to the boat buttons, and update the comment above Research. Widget is the generic helper already used for the talk buttons, and this button carries no Common button type, so it fits here. The research button is held, not clicked. A test should probably find "RESEARCH" as active and drive its press and release, not a single OnClick, then check that investigation progresses.